The UI tests for jobs and settings views are flaky. After a view is opened from the action menu, or after the environment settings open, the tests assert against the view while it is still loading. They should wait until the view has really finished loading, so the tests pass reliably.

The helper that clicks an action-menu item waits only until a TView exists, the LoadingControl is hidden and Controller.IsLoading is false. The shared loading flag is not a reliable signal. A view nested inside another view can clear it first, and so can a view that was left loading earlier. The test then reads a half-built view. The Environment Default Settings test has the same race: it compares plugin names with the page tabs, but the PluginView builds its pages one plugin at a time.

For the helper, I'll wait for the view to appear and then call Shell.Shown(). That shell helper also checks each view's own isSetup or _refreshing field, so every test uses one definition of "loaded" instead of its own copy of the old condition. For the plugin pages, I'll wait until pages.Pages.Count equals Environment.Plugins.Count before comparing names. That pins the test to a complete list, not to the loading flag.